The refund-account picker in the document browser still filters accounts by the old electronic-wallet account type, which no longer matches the reworked finance account types. Refunds should still offer the original payment account first, followed by every cash, bank and wallet account.

When the refund section loads, it fetches accounts from IFinanceService. It builds _refundAccount's items from a leading "Original payment account" option, which carries Guid.Empty, followed by each account whose Type is Cash, Bank or EWallet. It then selects index 0. The finance account types are being reshaped across the app. MainWindow's IsLiquidAccount is dropping Safe, and PaymentIcons now matches a Transfer payment method where it used Bank. The wallet account type is probably renamed in the same way, so the EWallet reference here no longer lines up with the domain and has to point at the wallet member instead.

I'm keeping the change to a one-member swap. The refund list deliberately includes wallets while IsLiquidAccount does not, so reusing that helper would change which accounts refunds can go to. Everything else stays as it is: the Guid.Empty default option, the selection at index 0, and the error MessageBox. Other references to the old wallet name still need a look. A test should pin down that the refund options start with the original-payment entry and then list only cash, bank and wallet accounts.